The indicator lines up its source data with the main chart's bar times by exact timestamp. Source points whose raw time does not fall exactly on a bar time are never matched, so their bars get no value even though data exists for that interval. Each bar should show the source value that belongs in it, consistent with how ranged data is bucketed when added.

At present, inside the SourceDictLockObject lock, the loop over dateTimes checks SourceDataDict.ContainsKey(dateTime) and copies TradingTime and Value into valueDict. SourceDataDict is keyed by raw time, though, and those times need not equal the bar times. A point at, say, a minute inside a five-minute bar misses every lookup and drops through to the fallback branch that compares against SourceDataDict.Keys.Last(). The fix is to bucket source points the way AddRagneData does. For a one-day period, use the date. Otherwise round the minute up to the next multiple of (int)PeriodType when it is not already on one. Then look up bar times in that bucketed map. Rounding each bar time down instead would break the lookup, because the bar times are the rounded-up ends.

When several points fall into the same bar, iterating SourceDataDict in order and assigning means the last one wins. That relies on SourceDataDict being ordered, which I think it is, given that Keys.Last() is already used. The fallback condition stays on SourceDataDict's raw keys. A test should place off-bar points, for example at minute 3 and minute 4 with a 5-minute period, and assert the bar at minute 5 gets the minute-4 value. A daily case belongs in the test too.